On Mono, picking an item from the metadata combo box's drop-down list does not update a data binding on its Text property, though it does on .NET. Bound objects go stale until the user types. Selecting from the list should push the text value on both runtimes.

Today `OnSelectionChangeCommitted` in `MetadataComboBox` walks `DataBindings`, picks those bound to "SelectedItem" with `DataSourceUpdateMode.OnPropertyChanged`, and calls `WriteValue` on each. Nothing there touches Text bindings. On .NET that is enough, because choosing a list item also raises TextChanged, and the Text binding writes itself from that. Mono does not raise TextChanged in this case, so a Text binding never hears about the new value.

I would rather not write Text bindings by hand in this method. On .NET that would write twice. Instead I detect Mono once, in a static field checking `Type.GetType("Mono.Runtime")`. On Mono only, I call `OnTextChanged(EventArgs.Empty)` at the start of the handler, before the SelectedItem loop. That reproduces what .NET already does, and any TextChanged subscribers see the same event on both runtimes. A test on Mono should select an item through the list and check that the Text-bound property gets the item's text.